The shared holder for Mintegral SDK credentials and the one-interstitial-at-a-time request flag has a misspelled class name, "Mintergal" instead of "Mintegral". The misspelling leaks into every call site: the interstitial unit, the broker's initialisation, and the tests. It makes the code harder to search for, and it does not match the Mintegral, MintegralAdBroker and MintegralManager names around it. The class, its doc comments and every reference to it should use the correct spelling. Behaviour must stay exactly the same: the same pending-request gating and the same error text.

Today MintergalAdParam is a singleton reached through `inst`. It holds `isLoadAd`, `appId` and `apiKey`. The interstitial unit leans on it throughout. `LoadAd` fails at once with an empty message if `isLoadAd` is already true, and otherwise sets the flag after calling `requestInterstitialVideoAd`. The loaded and failed handlers clear the flag. `Dispose` clears it when the unit is still loading. Both error handlers build their message from network reachability, the SDK message, `apiKey`, `appId` and `_key`. The broker's init sets all three fields before calling `initMTGSDK`. The only problem is the spelling of the type name.

I am doing a plain rename: the class, its static field type, the static and instance constructors, the `inst` property type, and every call site. I considered leaving the old name as an alias or a forwarding type, but the class is used only inside the ad code and the tests, so a wrapper would add noise for no gain. The doc comment on the interstitial class names the holder, so it must change too, or searching for the correct name would miss it.

Other places need edits as well. The broker file holds both the init code and the class definition. The test file asserts `appId`, `apiKey` and `isLoadAd` through the old name. Any other reference elsewhere would break the build, so I still need a project-wide search for "Mintergal", including comments and strings. The class is public, so outside code could also refer to it; that probably is not the case, but the search settles it. Serialized data or reflection that uses the type name would also need a look.

No new test is needed. The existing tests must compile and pass under the new name. They already cover the important points: the credentials are set after `Start`, bad `mintegralApp` values leave `appId` unchanged, `isLoadAd` is true after an interstitial load, and the flag is false after the failure and after disposing the other unit. If those assertions pass unchanged apart from the name, the gating behaviour is preserved.